When a sample is recorded at an index whose slot already exists but holds null, the value ends up appended at the end of the series instead of in that slot. Samples should land at their requested index so series positions stay aligned.

The method creates the series if it is missing. It treats a slot as occupied only when the index is within Samples.Count and the entry there is non-null, and it pads the list with nulls up to the index. It then always calls list.Add(sample). That is correct when sampleIndex is at or beyond Count, because the padding brings Count up to the index. When a lower index points at a null slot, though, the sample is pushed onto the end. That leaves the intended slot still null and puts the sample in the wrong position. The existing comments already admit this.

The fix is to assign list[sampleIndex] = sample when sampleIndex < list.Count, and to keep Add for the append case. Inserting at the index would shift later entries, so assigning in place is the right choice. The occupied-slot branch stays as it is. Tests should record index 3, then index 1. Index 1 should hold its value, Count should stay 4, and index 3 should be unchanged. A test of plain sequential appends should also still pass.